When a scripted key press or mouse press makes the scene change, the input leaks into the new scene. For example, pressing Escape in the atlas goes Home and then acts again on Home, which may quit. A key press, mouse down or mouse up should count for exactly one frame, even when that frame loads a scene.

Right now `Frame()` keeps calling `Engine.Frame()` while it returns true, which happens when a scene loads, so the new scene can start. The key command sets `Input.keyDown = KeyCode.Escape`, calls `Frame()`, and only clears the key afterwards. The press path does the same with `Input.mouseDown`. So when the first frame loads a scene, every frame that follows still sees the key or the button going down. The new scene's handlers then react to the same press: Escape from the atlas could go on to quit from Home, and a press could also fire a button in the scene just loaded.

I'll move the clearing into `Frame()` itself. It runs one engine frame, resets `keyDown`, `mouseDown` and `mouseUp`, and only then keeps stepping while a load is pending. That keeps the one-frame rule in one place, so the callers no longer reset the flags themselves. `mouseHeld` is left as it is, because a drag still needs it across frames. Tests should check that Escape, Button_Home and Button_LogoHome each end with "scene loaded: Home" and without `Player.Quit`. They should also check that "press Button_Home" followed by "press Button_Start" lands in the atlas cleanly.